The two MapAsync overloads in TaskResultExtensions copy their fn parameter into a redundant local before using it. The copy adds nothing and makes the methods harder to read. They should use fn directly, keeping the same ordering and results, in line with the other cleanups across the codebase.

Both MapAsync overloads, the one taking Func<TSource, Task<TResult>> and the one taking Func<TSource, TResult>, start by assigning fn to a local called func. They then await @this and call func on the result. The alias is never reassigned and fn is never touched afterwards, so the local is pure noise. I'll remove it and call fn directly. The async overload still returns await fn(result), and the sync overload returns fn(result). The existing comment still holds: the source task is awaited before fn runs, so fn cannot start while the source is pending. I'll keep that comment.

Behaviour is unchanged, including how a faulted source or a throwing fn propagates and what happens when fn is null. In every case the call still happens only after the await, just as before. Nothing else in this file needs to change. A test should pin down three things: fn is not invoked until the source task completes, the mapped value comes back correctly for both overloads, and exceptions from either the source or fn surface through the returned task.